The scheduler's core rules have no test coverage. Nothing checks that a task marked disabled never fires even when its start time has already passed. Nothing checks that a task whose start lies in the future does not fire yet. Nothing checks that messages logged before the scheduler log is set up still reach the log file. A regression in any of these would silently run recordings or commands that should not run, or lose startup log lines. A test is wanted that pins these behaviours down.

The scheduler is driven through SchedulerProcessor. It reads its items from an ini file named by SchedulerProcessor.FILE_NAME in the data folder. The list comes from the "Items" key of the "Scheduler" section, and each item has its own section with Start, Duration and Disabled. On each OnTimer it decides which items are due and calls into the command-performance interface. It can also take Log calls before InitLog has pointed it at a folder, and those early lines should probably be buffered and written once the log exists.

I want one end-to-end test that exercises the real loading path rather than calling internals. It will go in a separate SchedulerRulesTests class in the same namespace as the existing scheduler tests. Setup runs in this order:
- Create a temporary root and init the NoPCL implementation.
- Log a line before the log is set up.
- Write the ini file through NetIniFile. Item 1 starts one second ago in UTC with a 600-second duration and is disabled. Item 2 starts an hour ahead.
- Call InitLog on the folder.
- Start in Service_Server mode with a recording sink as m_pCommandPerformance, then fire OnTimer once.

The test then asserts three things:
- Start returns true.
- The sink records no calls. This proves the disabled item is skipped despite being due, and the future item is not triggered early.
- Scheduler.log contains "2 tasks". This shows the count of loaded items is logged, so both items were parsed, including the disabled one.

Getting the early line into the file is part of the intent, but this assertion does not check that line directly, so I should confirm the file content covers it.

Edge cases: start times are written in UTC with the "yyyy-MM-dd HH:mm:ss" format, so the scheduler must parse them the same way. Since the processor is static, Dispose must call SchedulerProcessor.Stop before deleting the directory. Otherwise a running timer or an open log file could break the cleanup.